In the shared text view that collapses long bodies, the boolean property marking the "read more" link as visible is called ReadMoreLabel. That name reads like a Label and sits right next to the private _readMoreLabel field, which invites confusion. It should be renamed so it clearly states that it is a visibility flag, matching ShortTextVisible.

Today the static handler that runs when the text changes splits the text into words. When there are more than 100 words it sets ShortTextVisible and ReadMoreLabel to true, and it does this in both branches. ReadMoreLabel is a plain auto-property holding a bool, yet its name suggests a Label instance and nearly collides with the _readMoreLabel field. I'm renaming it to ReadMoreVisible so it pairs with ShortTextVisible. It's a public auto-property, not a bindable one, but both C# callers and any XAML that sets it need updating. Both branches of the text-changed handler set it, and other files that reference the old name probably need the same rename. Any XAML or bindings that use it also need a look.

While I'm in the constructor, I'll assign the StackLayout straight to Content instead of going through the temporary totalLayout variable. Its options and children stay the same. Nothing changes at runtime, so a test only needs to confirm that text longer than 100 words still sets ShortTextVisible and ReadMoreVisible.